When a new one-time task is saved, the open-report count is recalculated even if the task is already marked handled, so that count can be wrong. The count should change only when a new open report appears or an existing one is handled now.

After SaveChecks and the alert, the save path calls AlriZoContext.Instance.RecalculateReportNumbers(currentCheck) under two conditions. The first is that ActivityHelper.NewOneTimeTask is set. The second is that checked1 is true while ActivityHelper.OriginalCheck.Checked is false. The problem is with new one-time tasks. They trigger the recalculation whatever checked1 holds, and a brand-new task saved as already checked adds no open report. The existing-check branch is fine: a report ticked off now removes one open item.

My fix is to split the condition on NewOneTimeTask with a conditional expression. For a new task, recalculate only when it is saved unchecked, because it adds an open report. For an existing check, keep the current test of checked1 against the original state. I leave alone the case where a check goes from checked back to unchecked, since the current code ignores it too. I'll add a short comment explaining the rule. Tests should cover four cases: a new task saved unchecked triggers the recount, a new task saved checked does not, an existing unchecked check saved as checked does, and an unchanged check does not.